When SetJobDiagnosisDebug applies a test setting and the unit reports an error, the method can still return success. It also fails to flag a project mismatch. Callers need the method to fail when the returned error set holds errors, and to request a fresh project when a mismatch is reported.

Right now SetJobDiagnosisDebug calls unitDiag.ChangeTestSetting, which hands back dsErr. The follow-up checks then run ErrorInfo.IsContainErrorInfo and ErrorInfo.IsMismatchProject on the input DataSet ds instead. A comment notes this as "unlike the rest", which suggests the sibling methods check the output. Any error that ChangeTestSetting puts into dsErr is ignored, so result stays whatever the call returned. IsNeedGetProject never gets set on a mismatch unless the caller's input happened to carry error info.

The fix is to point both checks at dsErr and rewrite the comment to match. I considered checking both datasets. I'm not doing that, because the input describes the request and is not where the result lands. An error left in the input is probably not a valid failure signal.

A test should pin down three cases:
- A dsErr with error info yields false.
- A dsErr with a mismatch sets IsNeedGetProject.
- An input ds that already contains error info, paired with a clean dsErr, no longer forces a failure.